A drive's ESI can declare CiA-402 for the whole device or only inside a per-channel block. Today only the whole-device form is backed by a test. We want it confirmed that a drive declaring profile 402 per channel is also treated as a CiA-402 drive: its interpolation period init command (0x60C2:1) should carry the mantissa of the master's 1 ms cycle in the generated ENI. Otherwise such drives could silently end up with a wrong interpolation period.

The ENI generator probably recognises a CiA-402 drive from the profile number in its ESI and then fills the 0x60C2:1 CoE init command with the mantissa of the cycle time. The Drive402.xml test data declares 402 directly as ProfileNo, so that path has coverage. ESI files may also put ProfileNo inside ChannelInfo. I still need to check whether the profile detection looks there. If it doesn't, the per-channel drive keeps whatever data the user entered, here 0, and the ENI carries a wrong interpolation period.

I'd rather not add a second ESI fixture that drifts from the first. The test builds a fresh temp directory, copies Drive402.eds unchanged, and writes a variant of Drive402.xml in which the profile element is wrapped in ChannelInfo. It imports that into a catalog under the same directory, so it neither touches the shared catalog nor collides with other tests. It creates a master and adds it to a project in that directory. It then adds the slave from the catalog template for vendor 0x999, product 0x1234, revision 0x00020001.

The test then adds a 0x60C2:1 init command with data { 0 } and asserts that the generated ENI holds exactly one 0x60C2 init command on the first slave, with data { 1 }, the mantissa of the 1 ms default cycle. Using Single also pins that the command is rewritten, not duplicated. If detection misses ChannelInfo, this test is where it shows, and the detection logic would then need the fix.